The turning code in UnitTurnTowards calls its side vector `dorward`, a name that means nothing. The comment above it says the vector points to the right of forward. The name should say that, so the sign logic reads clearly. Turning behaviour must not change.

The method takes the unit's forward vector and crosses Vector3.up with it to get a side vector. It dots targetDir with that side vector to get the turn sign, multiplies the sign by the unsigned angle from Vector3.Angle, and rotates by the smaller of turnSpeed and that amount. The comment already says the cross product points to the right of forward, and the sign of the dot product tells which way to turn. The variable name `dorward` fits none of this, so a reader cannot tell at a glance which way a positive sign turns the unit.

I am renaming the local to `right` in its declaration and in its one use inside the Mathf.Sign call. That is a pure rename, so the math stays exactly the same. It is a local variable, so nothing outside the method depends on it. The existing comment does not need to change. No new test is needed beyond checking that the code still compiles and units still turn the same way toward a target.